When a saved recording is loaded back from the local database, its second lower delay-alarm time comes back wrong. It shows the first one's value. The loaded parameters should match what was saved, so that alarm settings and reports of stored recordings stay accurate.

When a stored recording's parameters are read back from a row, the code fills _Obj.UpDelayAlarmT with three separate columns, UpDelayAlarmT1 to UpDelayAlarmT3. DownDelayAlarmT is handled differently. Both of its slots are read from the DownDelayAlarmT1 column. This looks like a copy-and-paste slip. DownDelayAlarmT[1] silently mirrors slot 0, and whatever was stored in DownDelayAlarmT2 is dropped. The fix is to read index 1 from DownDelayAlarmT2, so it follows the same column-per-index pattern as the upper array.

The save path probably writes DownDelayAlarmT2 already, but I should confirm that, and confirm the column exists in the Parameter table's schema. Otherwise the corrected read would fail on older databases. A test should save a recording whose two lower delay times differ, reload it, and check that both values come back distinct. A fresh database per test run helps keep a stale RC.sdf from hiding the result.